The object parser's loop copies the just-read key into an extra local and uses that copy only in the duplicate check. The copy adds nothing and makes the first-occurrence-wins logic harder to read. I want the alias gone with parsing behavior unchanged, to match the same tidy-up elsewhere in the client.

In ParseObject each loop pass reads a token, returns or throws on end-of-input or a closing brace depending on whether the object is braced, rejects an opening brace where a key belongs, and then sets k = key. Next is then called with out val, so that call writes val and not key. The value is then parsed as a nested object, a scalar or an error. Finally d[k] = v runs only if !d.ContainsKey(k). Since nothing between the copy and its use reassigns key, k is always the same string. It is a leftover alias, not a snapshot that protects the key from anything. I'll drop it and use key directly in both ContainsKey and the indexer.

The comment about case-insensitive keys, with the first spelling and value kept, still holds, because the dictionary and its comparer don't change. A test should pin this down: "path" followed by "Path" keeps the first value under the first spelling. It should also check that the missing }, stray } and "key expected" errors still come from the same inputs.